The level test that taps "Begin Events" accepts the unspent-ability-points warning as optional. It skips it when absent and taps it whenever it is present, even before it shows on screen. A new runner always gets this warning, so the test should require it. It should also wait until the page has slid into the 480-wide window before tapping.

Today, after tapping "Begin Events", the test calls RunUntil for up to 3 to see whether a "Begin Anyway" button exists. If it does, the test runs one more second and taps it. If not, it moves on silently. That hides two problems. A missing warning page passes unnoticed. And the button only has to exist, not be visible, so a tap can land while the page is still sliding in over the paused game. The fixed one-second wait only guesses at the animation length. Related tests for hurdlehero and craftquiz are getting the same kind of check.

I'll replace the optional branch with an assertion. Within the same 3 it must find "Begin Anyway" and see its ScreenPosition X below 480. If that fails, the message is "no warning page on screen". Then it taps at once, with no fixed delay. The assertion holds because a new runner always has unspent points. The rest of the flow through PlayUntilComplete stays the same.